When a Weiyun member refund fails and the payment carries no member number, the failure goes unlogged and is treated as success. Deposit return rows can also fail to be written while the refund flow carries on as if they were saved. Refund failures should always be recorded, and a failed deposit write should stop the operation instead of leaving records quietly inconsistent.

Right now the refund loop only treats a failed BWCloudUnitiy.VipRefund as a failure when vipNo is non-empty. If the card number yields no member number and the refund fails, nothing is logged and the shortfall is not carried over to later payments. A failed refund is a failure whatever vipNo holds, so I'll test only rtlt.bResult. The log message will then show an empty member number in the brackets, which is still useful alongside the sheet number and errMsg. I keep the existing continue-to-next-payment behaviour.

BackDeposit calls deposit.Insert and never looks at result.bResult, so a rejected insert passes silently. Its returned flag is never set to true, so callers can't use it, and I don't want to change every caller's contract. The lighter fix is to throw when the insert reports failure. BackDeposit's own catch block probably just logs, so the outer method that catches and logs also needs to rethrow with a bare throw, keeping the stack trace, so the failure reaches whoever started the refund. I should check how that caller handles exceptions, and update the doc comment to say a failed insert throws. Tests should cover a failed VipRefund with an empty vipNo being logged, and a failing Insert surfacing as an exception instead of a normal return.